The screen test harness is fragile. Recreating the test database fails whenever an earlier connection is still open or pooled. Every test has to remember to start the message-box answerer, and the one that forgets hangs on a message box. An assertion that fails inside a dialog callback is lost and leaves the dialog open, so the test stalls instead of failing. Tests also dig controls out of dialogs by hand. I want the harness to set up cleanly every run, answer messages on its own, and report dialog failures as test failures, so the suite is dependable.

Today the ScreenTest constructor drops and recreates the test database through a connection to the postgres database, then runs schema.sql split on semicolons. The connection string allows pooling, so sessions from the previous test class can stay open against TestDb, and a plain DROP DATABASE refuses while anyone is connected. I plan two fixes. I will add WITH (FORCE) to the drop so leftover sessions are ended, and I will turn Pooling off in ConnString so our own closed connections really close rather than sitting idle in a pool. Either fix alone would probably do, but doing both means we neither depend on FORCE alone nor keep idle sessions we never use.

The schema loop names its variable sql while also calling the Sql method. VB does not tell names apart by case, so inside the loop the local sql hides the method and Sql(sql) refers to the string variable, not the method. I will rename the loop variable to statement so the call clearly goes to the method. In the same spirit, a bare Timer can be read as more than one timer type depending on imports. The callbacks touch forms and must run on the UI thread, so I will spell out System.Windows.Forms.Timer everywhere, including in the Timers list.

AnswerMessages is protected today, and each test calls it itself, sometimes before StartScreen and sometimes after. A test that forgets it stalls on the first message box. StartScreen will install it when Timers is empty, and AnswerMessages becomes private. Only AnswerMessages adds to Timers. The timer that Answer creates disposes itself and never goes into the list. So the Count = 0 check means a test that calls StartScreen twice still gets exactly one answerer. The SearchTests and ScreenTests that call AnswerMessages now have to stop, because it is no longer visible to them.

Answer runs the test's action from a timer tick. If an Assert throws there, the exception goes up through the message loop instead of the test method. The dialog stays modal and the test never ends cleanly. I will catch the exception, keep it in a Failures list, and close the dialog so the screen code can go on. Dispose then throws the first stored failure after the timers are disposed, which makes xUnit report it against the test. I chose to store and rethrow over rethrowing inside the tick, because the tick has no path back to the test thread.

Tests also fetch controls with d.Controls.OfType(...).First. That only looks at direct children and breaks once a dialog puts its list inside a panel. A shared recursive Find(Of T) returns the first match at any depth, or Nothing if there is none. The FrmMs_Get test can use it together with AcceptButton.PerformClick instead of calling OnKeyDown by reflection on the ListView. That fits the selection base no longer having its own Space/KeyDown handler.

For tests, I want a run where the database is dropped while a connection from an earlier class may still be around, and it should succeed. The broken-definition test should still collect message 90 with no explicit answerer. A deliberately failing assertion inside Answer should surface from Dispose and not hang. A SearchTests case should select a row in a dialog's list through Find and confirm the chosen code comes back into txtTanto.